Risk-notification maintenance breaks when a user has more than one notification type. When a type is removed for a user, the row that gets deleted is chosen by user id alone, so the wrong type can disappear. When types are added, a user who appears twice with different types, such as (5,1) and (5,2), is rejected as a duplicate. Users need several notification types to be managed independently. Removal should delete only the matching user and type. Only a repeated identical user/type pair should count as a duplicate.

Today the removal branch runs `Select("NOTIFY_USER_ID = " + array[j])` on the first table of `ldsRiskNotify` and takes the first row that comes back. When a user holds several stored types, that row may have a type nobody asked to remove. The right one stays. The additions check groups `addRiskNotify` by `NOTIFY_USER_ID` only, projecting `NOTIFICATION_TYPE` as the element, and compares the group count with the list count. So two different types for one user look like a duplicate, and message 38 comes up with `isNotifyCheck` set to false.

For removal I'll filter the table rows with LINQ. A row matches when `NOTIFY_USER_ID` equals `array[j]` and `removeRiskNotify` holds an entry with the same user and the same type. The column is read as `byte` and converted to int to compare with `NOTIFICATION_TYPE`, which I assume is an int on the entity and should confirm. The `Field<int>` and `Field<byte>` casts must match the real column types, or they throw at runtime. That is worth checking against the data source. The string-built `Select` can't express the per-row lookup cleanly, which is why I'm moving to `AsEnumerable().Where(...)`. The first-match-only removal stays as it is, so each matched id removes one row, and that row now has a type that was requested. `ToArray()` never returns null, so the existing null check just becomes redundant.

For additions, I'll key the `GroupBy` on an anonymous pair of user and type, which makes only exact repeats fail. Tests should cover these cases: removing (5,2) when (5,1) and (5,2) are both stored leaves (5,1); adding (5,1) and (5,2) passes; adding (5,1) twice still raises message 38.